The AM/FM guide engine mishandles requests that point outside its preset tables. A preset-list request with a start of 0 is accepted as though it were in range: the fill loop runs from 0 even though guide row numbers start at 1. Saving an FM preset whose number is out of range still raises the FM save output, using whatever preset was stored earlier. Out-of-range requests should produce nothing but padding rows or no save at all, as AM saves already do, so that a bad request cannot start work or leave the engine waiting.

Today the preset-list handlers guard their fill loops with only an upper bound: NEWPRESETNUMBERS <= 10 in the AFCAMFMACTIVE == 1 path, and NEWPRESETNUMBERS <= 20 in the AFCAMFMACTIVE == 0 path and in the later block that first resets NUMTOSEND to 0. NEWPRESETNUMBERS is an unsigned value taken from the request, so a start of 0 passes every one of these checks. The loop then sets CHANNEL to 0, and the condition CHANNEL >= NEWPRESETNUMBERS && CHANNEL <= 20 holds, so the engine works on a preset 0 that the guide has no row for. The comment near the first check says row numbers sent to the guide run from 1, so 0 is simply outside the table.

The fix for the lists is a lower bound beside the upper one: NEWPRESETNUMBERS > 0 && NEWPRESETNUMBERS <= N in all three places. I prefer that to clamping 0 up to 1, because a clamp would answer with real presets when the caller asked for a row that does not exist. With the guard, a start of 0 skips the loop, and the code after it probably fills the reply with padding rows just as for a start above the limit. I keep the same form in all three checks so the AM and FM paths behave alike.

The FM save path is the second problem. Inside the range check the code sets FMPRESETTOSAVE to NEWCHANNEL and REQUESTIDSAVINGFMPRESET to CH. The check's closing brace, though, comes before the block that tests AFCAMFMACTIVE and raises FMPRESETMODEOUT. The comment there admits this: the save output goes up even when the check fails, FMPRESETTOSAVE keeps its old value, and the feedback handler's range check is left to decide whether to confirm. So a bad request starts a save of a stale preset, and the engine probably then waits for a confirmation that never comes. I move the brace so that the whole output block sits inside the range check, and I reword the comment to say that, as for AM, an out-of-range preset starts no save. I do not add a separate flag or a reset of FMPRESETTOSAVE. Once the output cannot fire, the stale value no longer matters, and the feedback handler's own check stays as it is.

Edge cases: a start equal to the limit (10 or 20) must still fill its single row. Values just above the limit already fall through, and now 0 joins them. For saves, only the placement of the output changes, so an in-range FM save must still raise FMPRESETMODEOUT exactly as before.

For tests, I want the list request with a start of 0 to return only a padding row, and a later request in the same run to be answered normally. That shows nothing is left pending. For the save, an out-of-range FM preset must raise no save output and no preset feedback, and requests after it must be answered normally.